The tracks control no longer builds. Its designer setup subscribes menu items, picture boxes, track bars, check boxes, the rename text box and the control itself to handler methods that do not exist in the control's code, such as mnuItem1_Click, pbTrackGrid_Paint and tbZoom_Scroll. Each of those events should instead reach the handler that already does the work for it: context-menu actions, track grid and name painting, mouse dragging, inline track renaming, scrolling and zooming. The point is a control that compiles and behaves as it did.

InitializeComponent gives the controls new names (ctxMenu1, mnuItem1 through mnuItem26, pbTrackGrid, pbTrackNames, pbWaveform, pbTimeline, tbZoom, txtTrackName and so on). It also subscribes their events to methods named after those controls: mnuItem5_Click, pbTrackGrid_MouseDown, txtTrackName_KeyDown, TracksControl_MouseMove. The field declarations and the code-behind already use the new control names. For example, picData_MouseMove now refers to pbTrackGrid, m_sequence and m_notesOnScreenCache. The handler methods themselves keep other names: picData_MouseMove, picTags_MouseDown, tbControlEdit_KeyDown, mnuPlaceCursor_Click. So the designer points at methods that are not there, and the partial class fails to compile.

I want to point each subscription at the handler that exists. Renaming the handler methods to match the control names would also work. It would touch many methods across the partial files, though, and make the change hard to review. Forwarding stubs named mnuItemN_Click would add a layer of indirection that does no work. Changing only the delegate targets keeps the fix to this one file. The pairing has to be worked out from what each handler does. The three "place cursor" handlers belong on ctxMenu3's items. The select-range insert, select-all and remove handlers go on mnuItem5, 6, 8 and 9. The two copy/paste "apply" handlers go on mnuItem23 and mnuItem25. The picData handlers drive the grid and the picTags handlers drive the names column. Where mnuItem6 and mnuItem9 share a text key, I match them to the plain and the _1 variant of the select-all handler.

Signatures need care, because a method group binds only when its parameters fit the delegate. pnlTracks.Resize is an EventHandler, and it goes to sqTrackView_Paint. tbVertical.Scroll goes to picCtxTracks_Paint. Despite their names, both methods must take (object, EventArgs) and not PaintEventArgs, and I need to check that. mnuItem14.Click goes to ctxt_Opening. If that method takes CancelEventArgs it will not bind to EventHandler, so that needs a look too. tbPosition.ValueChanged needs numericValueChanged to match ValueChangedHandler. pbWaveform.MouseUp goes to pictureBox3_MouseClick, which must take MouseEventArgs.

Some handlers end up shared. pbTimeline's MouseDown and MouseMove both go to pictureBox3_MouseDown2, so that method probably checks the button state itself. pbTrackGrid and pbTrackNames both send MouseUp to ctxTracks_MouseUp. If it uses sender or coordinates, it has to cope with either box. pbTrackNames also sends MouseMove to ctxTracks_MouseMove, while the grid uses picData_MouseMove. The subscriptions that already match real methods stay as they are: pbTrackNames_MouseLeave, pbWaveform_Paint, pbTimeline_Paint and tbPosition_Scroll. I assume those methods exist, but I should confirm that when I build.

Nothing else in this file has to change. Sizes, tab indexes, the ac.zt text lookups and the layout all stay the same. The field renames and the code-behind reference updates are already in place in the other partial files. The build is the real check for names and signatures: any handler that does not exist will show up as a missing method, and any wrong signature as a signature error.

For testing, the first requirement is that the control compiles. After that, each context-menu item should run the action its text describes. Painting should cover the corner, the names column and the grid. In the grid, a drag should select in select mode, and in write mode a left drag should write, with chkToggle1 switching between the modes. Double-clicking a track name should open txtTrackName, and both a key press and losing focus should commit or cancel the edit. The zoom, position, vertical and track-scroll bars should each redraw correctly. Resizing the panel should trigger a relayout.